The main screen keeps SQLite connections open after it has finished with them. After a refresh, handles to the database file stay open while the app sits idle.

There are three other problems on this screen:
- An empty case-type list crashes case entry when the case type is shown on the main screen.
- If pulling registration from the server fails and the site-code request then also fails, registration does not report the communication failure.
- A failed update download leaves the progress bar spinning and shows no message.

All four should be fixed so that the screen holds no stray database handles and reports errors visibly.

Almost every method in MainActivity opens its own SQLite connection, either AGLConn or a local conn, and then simply drops it. The table setup runs a series of CreateTable calls and moves on. The upload-count refresh runs SELECT COUNT(*) FROM SQLUpload. QueueUpload and RegisterDevice finish with an UPDATE. GetRegistrationInfo and the pending-upload check read and then carry on. None of these calls Close, so each connection keeps its file handle until the garbage collector gets to it. On a screen that refreshes repeatedly, that means open handles pile up between refreshes even though nothing is using them.

I could rewrite each of these sites as a using block, but several of the methods are long and use conn across branches, loops and RunOnUiThread hand-offs. Restructuring them risks changing behaviour. The smaller fix is to call Close once each method has finished its last query, and before any early return that leaves with the connection still open. GetRegistrationInfo has exactly such a return: the branch that reports "DEVICE ID IS INVALID". It needs its own Close before the return, or that path keeps the handle. I also have to place each Close after the last use of conn in its method and never ahead of a lambda that still reads from it. The same habit shows up elsewhere. The gallery leaves a cursor and a connection open, and the upload-status list leaves a connection open, so those get closed as well.

The case-type lookup indexes m_oCaseTypeList with spnCaseType.SelectedItemPosition whenever m_bDisplayCaseTypeOnMainActivity is set. When the list is empty, the spinner reports -1, and the lookup throws. I will guard the lookup on the position being zero or greater, which leaves m_sCaseType at whatever it already holds. The gallery has the matching problem with an empty list field. GetItemAtPosition returns nothing there, so the value should fall back to an empty string rather than calling ToString on null.

In registration, the site-code request runs inside a try and reports failure through iRet. Before the try, iRet still holds whatever the earlier steps left in it. That is probably a success value from the registration pull, even when the pull was unsuccessful. So if GetSiteCodes then throws, the code reads a stale result and carries on toward the registration dialog instead of reporting "Communication failed during Registration". Setting iRet to -1 just before the request makes a failed request count as a failure unless that step explicitly succeeds.

The update download's completion handler records m_sLastError when e.Error is set and then returns. Nothing clears the progress bar, and nothing tells the user. That handler probably runs off the UI thread, so on that error path I will post to RunOnUiThread, call SetProgressBar(false, "") and show m_sLastError as a long toast.

Tests should pin each of these down:
- After the main screen has been up for a few seconds, the running app should hold no open handles on its database file. This needs a helper that counts them through the process's file descriptors.
- Case entry with DisplayCaseTypeOnMainActivity enabled should run through without crashing.
- A configuration field of list type with no items should render as an empty spinner and still let the upload be queued.
- With PullServerRegistration on and no site data on the server, the screen should show both the unsuccessful-pull toast and the communication-failure toast, and should never open the Device Registration dialog.